When a session ends or the app enters firmware update mode, listening on the device is switched off, but the listen button's icon keeps its active colour. The icon should go back to idle whenever listening stops, so the user isn't misled.

In both reset paths, the session teardown and the firmware-update entry, the code clears the `listenOnDevice` field directly and raises `ListenOnDevice`. It then disarms and stops `liveAudio`. `ListenIconBrush` is probably computed from `listenOnDevice`, but nothing raises a change for it here. The binding therefore keeps the old brush until something else raises it. The property setter presumably raises both names, and these paths skip it, probably so they don't trigger the setter's side effects on audio while tearing down.

The fix is to also raise `ListenIconBrush` inside the same guard in both places. That keeps the direct field write and avoids reworking the teardown to go through the setter. The guard means nothing is raised when listening was already off. I should check other places that write `listenOnDevice` directly. A test should confirm that after a reset with listening on, both `ListenOnDevice` and `ListenIconBrush` change notifications fire.